Dragging between items of an items control gives no visual cue for where the dropped item will land. The behavior should show drop-position feedback through an element that the view's template provides. Views whose template lacks that element should keep working without any feedback.

The behavior's load handler, AssociatedObject_Loaded, unhooks itself from AttachedToVisualTree, but nothing finds a feedback element. The feedback presenter lives in the view's template, so it can only be found once the template exists. My plan is to search the associated object's visual descendants for the first ContentControl whose Name matches DropPositionFeedbackElementName. I then take its visual parent as the hosting Grid and hide the presenter right away, so it stays out of sight until a drag needs it. I prefer a name lookup over a new styled property because a template author only has to name one element.

The edge cases are a missing presenter, a parent that is not a Grid, and a null AssociatedObject. Each of these leaves the host field null. The hide helper, and whatever later shows the feedback, must handle null fields without failing. This helper should probably be called from AssociatedObject_Loaded; where it is called from still needs a look. A test should cover three cases: the template has the named element, the template lacks it, and the named element sits in a non-Grid parent. It should check that the presenter is hidden after load.